The dialog options class can only be built by passing Color values and a logo file. Callers that want the window's default look, that hold colours as packed ARGB integers, or that want to reuse another dialog's look have to work around this. Simpler ways to construct it are needed.

At present AtgDialogOptions has one constructor taking background Color, text Color and a logo file. It sets Background, TextColor and LogoFile. The other visual settings (LabelFont, GradientStart, GradientEnd, ShowGroupboxFullScreen, ButtonStyle) are filled through property initializers, as the Givex view does with LabelFont and ButtonStyle. So three situations are awkward. A caller that wants the window's own colours and no logo must still invent colours. ARGB integers, like those SetBackground takes, must be converted first. Cloning another dialog's settings means copying every property by hand, and one is easy to miss.

I will add three constructors. A parameterless one leaves everything unset. An int-ARGB overload chains to the Color constructor through Color.FromArgb, so there is only one place that assigns the base fields. A copy constructor chains the same way, then copies each of the remaining visual properties. I chain instead of duplicating assignments so later changes to the main constructor carry over. I leave copy null-checking as it is: a null argument will throw. Tests should check that a copy has every property equal to the source, and that the ARGB overload gives the same result as the matching Color values.